The profile notifications screen still refers to the old names for notification types and feed item types. Those types are being renamed across the app to one consistent set (FeedItemComment, FeedItemBump, TripComplete, TripShared, BadgeEarned, ChallengeCompleted), and the API layer and the notification template selector are moving to those names too. Until this screen follows, it does not build against the renamed types. Once it does, comments, fist bumps, finished and shared trips, earned badges and completed challenges should show the same titles, labels and tap behaviour as today.

The notifications view model switches on `notificationItem.Type` to build each row. For a comment it casts to `FeedItemCommentNotificationModel` and builds "commented on" text plus a truncated quoted comment. For a like it casts to `FeedItemNotificationModel` and writes "fist bumped". For a finished or shared trip it casts to `TripNotificationModel` and takes the location name and replay URL. When a notification is tapped, a second switch on the feed item type opens a trip feed view, a badge's brand, or a challenge's details. `GetTypeName` turns the activity name into "X Badge", "Accepted X" or "Completed X". All of this refers to `FeedComment`, `FeedLike`, `EndTrip`, `ShareTrip`, `Achievement` and `ChallengeCompletion`.

Right now the same concepts go by three different vocabularies. The API service uses names like `FEED_ITEM_COMMENT`, `FEED_ITEM_REACTION`, `TRIP` and `BADGE_EARNED`. The template selector uses `Comment` and `Bump`. This file uses a third set. The enums are settling on one PascalCase set that is closer to what the server means: a bump rather than a like, a badge earned rather than an achievement. So the work is to point every reference here at the new members, with no change to what any branch does.

I could add the old names back as aliases with the same values. I'd rather not. In C#, two case labels with the same constant value are a compile error, so aliases would trip up any switch that mixed old and new names. Aliases would also keep alive exactly the naming drift this rename is meant to end. Renaming the references is mechanical and keeps behaviour identical.

The casts in the notification switch depend on the API service producing the right subclass for each type, so that pairing has to survive the rename. The API service dispatch maps `FeedItemComment` to `FeedItemCommentNotificationModel` and `FeedItemBump` to `FeedItemNotificationModel`, which matches the casts here. On the feed side it maps `BadgeEarned` to `BadgeEarnedFeedItemModel`, which matches the cast in the tap handler. `TripComplete` and `TripShared` are cast to `TripNotificationModel`, and I still need to check that the service produces that subclass for them. If it doesn't, those rows throw `InvalidCastException`, as the existing comment warns.

There are two more things to check. First, whether the enums are serialized by name anywhere, for example with a string enum converter. If so, renaming members changes what is read off the wire, and the server's spelling has to match. Second, the trip branch in the comment and bump handling and the trip case in the tap handler. They are probably already on `FeedItemTypeEnum.Trip`, but I'll confirm that alongside the other renamed files so nothing still points at `TRIP`.

Tests should cover behaviour, not names. A notification of each type should produce the expected title fragment: "fist bumped " for a bump, "ended trip " for a completed trip, "shared trip " for a shared one. `GetTypeName` should return "X Badge" for `BadgeEarned`, "Accepted X" for `ChallengeAccepted`, "Completed X" for `ChallengeCompleted`, and the bare name otherwise. Tapping a trip item from a `FeedItemComment` or `FeedItemBump` notification should open the trip feed view model. Tapping one from any other type should open the trip replay URL instead.